Writing a document's own field value fails for fields whose names contain spaces or hyphens. Both overloads of Dokument_UstawPW strip those characters from the name, while the reading methods use it unchanged. A field like "Nr zlec-1" can be read but not written.

Today both overloads of Dokument_UstawPW build sPoleNazwa by taking sPW and removing every space and hyphen. A field called "Nr zlec-1" therefore becomes "Nrzlec1". The existing comment itself admits that the reading methods pass the name unchanged. So a caller who uses the same name to read and to write ends up writing to a name that does not match. The write then probably fails or reports false, and bWynik stays false.

The simplest consistent fix is to use sPW as given in both overloads, exactly as the readers do. I'd rather not also normalise on the reading side, because that would still break field names that legitimately contain those characters. Callers who relied on the stripped form may need a look.

A test should set and then read back a field whose name contains a space and a hyphen. The value read should be the one written, and it should succeed through both overloads.